The deallocate button on the scheduling form has a misspelled, inconsistently styled name. The field is btn_Dealicate and its click handler is btn_Dealicate_Click. Every other toolbar button uses plain camel case, such as btnPrint or btnStandardSchedule. The misspelling makes the control hard to find by search and confuses anyone reading the form code or the UI tests that click it by handler name. Please give it a correctly spelled name in the usual style. Also tidy the meaningless local variable names in the same area, such as tttt, ttttttt, result3 and b2. Behaviour must stay exactly the same.

The designer-generated part of the form declares a ToolStripButton named btn_Dealicate. It is created in InitializeComponent and added to toolStrip1 through Items.AddRange, third in the list after btnDelivery and btnStandardSchedule. It gets a wipe_data background image at a fixed 52 by 52 size, its Name property is set to the same misspelled string, and its Click event is wired to btn_Dealicate_Click. That handler lives in the form's code file. Its summary says it clears all schedules for all teachers, and it begins by asking for confirmation through a MessageBox. Nothing is functionally wrong. The name is simply a typo of "deallocate" plus an underscore that breaks the btnXxx convention the rest of the toolbar follows.

I'll rename it to btnDeallocate throughout. In the designer file that covers the field declaration, the construction, the AddRange array, the section comment, all the property assignments, the Name string, and the Click subscription to btnDeallocate_Click. I'm keeping the position in AddRange, the Text "Deallocate schedule", the image, the margin and the size as they are, so the toolbar looks and behaves the same. The handler method in the code file has to be renamed in step, or the designer will not compile.

I could let Visual Studio's designer rename the control and regenerate everything. But the designer does not rename event handlers, and it won't touch the test that refers to the handler by string. Doing it by hand across both files keeps all the references consistent. I could also leave the Name string alone for compatibility. Nothing I know of looks the control up by Name at runtime, though that probably still needs a quick search, so matching it to the field is cleaner.

The risky reference is the test in CourseScheduleFormTests. It calls Ui.Click(form, "btn_Dealicate_Click"), which is probably a reflection lookup by method name. The compiler won't catch that, so the string has to change to "btnDeallocate_Click" or the test will fail at runtime rather than at build. I should also search resources and any .resx entries keyed on the old control name, since designer resources are sometimes named after the control.

While I'm in the same code file, I'll rename the placeholder locals. The taught-with-class lookup variable tttt becomes taughtWithClass. In the grid refresh loop, tttt over _weeklyTeacherTimes becomes teacherTaught, and ttttttt holding the classroom name becomes className. The weekly-hours shortfall prompt result3 becomes continueResult. In CPScheduler, the loop index b2 becomes b. That last one needs care: I have to confirm no other variable called b is still in scope at that loop. If one were, the rename would either fail to compile or shadow something, and the one-day-per-block constraint must keep indexing blockUsedOnDay with the loop's own index.

For testing, the existing form test is the one that matters. It already runs a schedule and then clicks the deallocate handler. With the updated string, it still pins down that this handler is reachable under its new name and that GetSchedules() is empty afterwards. The scheduler tests should keep passing unchanged, which confirms the loop rename did not alter the model.